Several view models in the device app use names that no longer say what they hold. A field that backs NavigateToStore is called _mapIt, and locals are named answer, pdfByte and fileSerivce. The misspelling and misleading names make the code harder to read and review. The names should match what each value actually is. Behaviour must stay the same.

In this view model, the public write-only property NavigateToStore stores its value in a private field named _mapIt. Nothing in the name ties the field to the property. In the variants loader, the result of _productRepository.GetVariants is held in a local called answer, and the comment above it has to explain that "the answer holds the other variants". In the manual-opening path, the bytes from _pdfRepo.GetPdf sit in pdfByte, although they are a byte array, and the resolved IFileService sits in fileSerivce, which is misspelled. The logic is sound. The names are the problem, and the neighbouring view models (the wishlist, the shared list and the search view models) have the same kind of drift, so I am renaming there too.

I rename _mapIt to _navigateToStore to match its property, answer to variants, pdfByte to pdfBytes, and fileSerivce to fileService. The comment can then say simply that variants are shown when any come back. The note that HasVariants is never reset to false stays, because that behaviour does not change. Every rename in this file is private or local, so no bindings or callers outside the file are affected. _mapIt is assigned here, and I still need to search the file for every place that reads it and update those reads too.

There is no behaviour to test beyond the existing tests. The main check is that the project still builds and that the variants and PDF flows still behave as before: the busy scope is disposed before _pdfOpener.OpenPdf runs, and an empty variants list leaves HasVariants untouched.